Across the client service classes, wrapper methods store the result of each encrypted Post call in a throwaway local variable just to return it on the next line. This clutters a lot of near-identical code. Tidy these methods so they return the call's result directly, without changing their behaviour.

Each of these item-variant service methods wraps a call to _service.EncryptedClient.Post with a request such as GetItemVariantsRequest or DeleteItemVariantsRequest inside a try block. The result is assigned to a local named resp and then returned on the next line, with a catch for Exception after it. The local adds nothing. It is never inspected, logged or transformed, so returning the Post call's result directly inside the same try is equivalent. Any exception Post throws is still raised inside the try, so the existing catch handling stays in place.

The same pattern repeats in the payment, numeration and order services, so I apply the identical edit there too to keep the code base consistent. I leave the catch blocks and the method signatures alone. Since this is a pure refactor, existing tests should keep passing unchanged. A useful check is that a Post which throws still reaches the same catch path.